The UI test helper that answers modal dialogs only reacts to dialogs it was told to expect. If the program opens a modal dialog that no queued answer matches, such as an extra question, a progress window or an error box, the test hangs with nothing to close it. The helper also goes idle once its answers run out, so a dialog that turns up later goes unnoticed. Tests should never hang. A dialog nobody expected should be dismissed after a short wait, its type and caption recorded, and the test should fail on it.

Today Dialogs keeps a queue of match/action pairs and a timer firing every 20 ms. The timer is started only from Enqueue and stops itself as soon as the queue is empty. On each tick it peeks at the next answer and scans the open forms for a visible, modal, not yet seen form that matches it. Any modal form that doesn't match is skipped, and once the queue is drained the timer isn't running at all. A modal loop the test didn't foresee therefore blocks the test thread forever. The Running setup, the database tests and the encryption progress dialog, which now closes itself instead of its thread being aborted, all depend on this helper never letting a run stall silently.

So the timer has to run for the helper's whole life. I create it already enabled and take the Start call out of Enqueue. In the tick, every visible modal form not already in Seen is checked against the head of the queue when the queue is non-empty. If there's no match, I note the first time I saw that form in a dictionary. Once more than 5 seconds have passed since then, I add it to Seen, record its type name and caption in a Friend Unexpected list, and set its DialogResult to Cancel so its modal loop ends. The 5-second grace matters: a dialog that opens slightly before the test queues its answer must not be cancelled by mistake.

I thought about failing as soon as an unmatched dialog appears, but the early-open race above rules that out. I also thought about closing the form, but setting DialogResult is the normal way to end ShowDialog, and the caller gets Cancel, which most code already handles. Done now also requires Unexpected to be empty, so a test that asserts Done fails when something was cancelled behind its back, and the list tells it which dialog it was.

A test should show that an unanswered modal dialog is cancelled after the wait, lands in Unexpected and makes Done false. It should also check that a dialog whose answer is queued within the grace period is still answered normally.